The test-result enum members are being renamed from `Pass`/`Fail` to upper-case `PASS`/`FAIL`. This Negotiation Phase test still uses the old names and no longer builds. It should record its pass and fail verdicts under the new names, with no change in behaviour.

In this test, `SingleByteData` gets `TestResult.Pass` when `qIMsgElement.ParamValue` equals the payload. `TTerminate` gets `TestResult.Fail` with the "BSUT failed to detach, Tterminate > 28ms" description when no detach follows the EPT packet. The `TestResult` members are now upper case, so `PASS` and `FAIL` are what the code must reference, and the same rename is going through the other QI and MPP test files. I could keep old-named aliases on the enum instead. That would leave two spellings for the same verdict, so a direct rename at every call site is cleaner.

Only the identifiers change. The conditions, the description strings and the `qITest.AddTest(TTerminate)` call stay as they are. Any other `Pass`/`Fail` references elsewhere in the project still need a check. A test should confirm that the matching-payload case still reports PASS and the missing-detach case still reports FAIL with the same text.